The restaurant proforma plain-text formatter in ExtensionesRestaurant uses a bare `Environment.NewLine`. In some compilation contexts this name probably does not resolve to the .NET class, so the line break before each item fails. Item lines should start on a new line in every build, so receipt and comanda text can be tested.

In the branch that writes an ordinary item without a special layout, the code calls `textoPlano.AgregarEtiquetaMonto` with a label. The label starts with a line break, then `RenglonProformaRestaurant.DescripcionCompleta`, the quantity and the unit price, and the amount is `PrecioTotalNeto`. The break comes from an unqualified `Environment.NewLine`. I suspect another symbol named `Environment` is now visible from this file, perhaps a namespace or type in the project, so the bare name becomes ambiguous or points to the wrong thing. I need to confirm which one.

The smallest fix is to write `System.Environment.NewLine` right here. I prefer that to adding a using alias or renaming the other symbol, because either of those could reach into code that doesn't belong to this task. The label text stays the same, so output should not change. I should search the file for any other bare `Environment` uses. A test of restaurant plain text should check that each item starts on its own line with the "N x P c/u" text and the net amount.